Checking holiday group cover for a date does not give a usable answer today. For a group cover row with a per-weekday cover figure, the lookup should report the cover allowed on that day of the company's week, how many holidays are already booked on the shifts the group covers, and whether requests are allowed. Planners rely on this to decide whether another holiday can be granted, so the day's figure has to come back reliably. A test should hold this in place.

The group cover query builds its weekday column name at runtime. It appends the result of GetCoverDayOfWeek for the company and shift date to "GPC_Day", then selects that column next to GPC_Id, the summed EMP_COUNT and GPC_AllowRequest. The outer SELECT returns that column under its own day-specific name, GPC_Day1, GPC_Day2 and so on. The code that reads the result probably expects one fixed name whatever the day is. That mismatch would explain why the cover figure cannot be read.

I could change the reader to rebuild the same "GPC_Day" + n name, or read the column by position. Both tie the reader to details of how the SQL is built. A fixed alias, DAY_FIELD, on the weekday column in the outer SELECT gives every day one stable name, and the reader can use that name alone. The inner subquery still selects the raw weekday column, so I need to check that its grouping still lines up once the outer column carries the alias. I also still need to check that the reader really looks up DAY_FIELD.

The test for GetHolidayGroup needs several cases to be meaningful. I'll set up a CMP-level cover for C1 with different values in GPC_Day1 and GPC_Day2, so reading the wrong day gives a wrong answer. Working day D1 is the only covered day. Two employees are on D1 and one on N1, and holidays are booked for one D1 employee and for the N1 employee. Tuesday 5 May 2026 is day 2 when the week starts on Monday. The call should return true with cover 4, booked 1 (the N1 holiday is excluded) and allow true, because GPC_AllowRequest is '1'.